Events that are neither Logic nor Manual still push the condition offset forward in the event descriptor table. This shifts every later event's descriptor off its real entry in the conditions table. Descriptors for Logic and Manual events should point at their actual entries whatever event types come before them.

Inside the per-event loop that builds arrEventDescTable, iConditionOffset grows by Event.States.Count * 2 + 1 for every event, whatever its type. According to the existing comment, the conditions table only writes entries for one subset of event types. Any event outside that subset therefore adds bytes to the offset that the conditions table never emits, and every descriptor after it points too far. I want to advance the offset only when Event.Type is eEventType.Logic_event or eEventType.Manual, since those are the events I expect the conditions table to write. I also need to correct the comment: it names Binary and Manual, and I should confirm against the conditions-table writer that Logic_event is the right counterpart. The condition uses the existing non-short-circuit | on two booleans, which gives the same result as ||.

The count of all states against only the enabled states written is a separate mismatch. I am leaving it as it is here and will note it in the comment so it gets its own look. A test should build a list mixing Logic, Manual and at least one other type, with all states enabled. It should check that each Logic or Manual descriptor's condition offset matches where the conditions table actually places that event.